The local flag in the view-playback check of the macro recorder is named `bIsMdlViewpPort`, a misspelled and hard-to-read name. It should get a clear, correctly spelled name so the check against the active viewport is easier to follow and maintain, with no change in behaviour.

The view-playback check reads the CVPORT system variable and treats any value other than 1 as a model space viewport, since CVPORT 1 is the paper space viewport. The result goes into `bIsMdlViewpPort`. If it equals `mView.IsPaperspaceView`, the recorded view belongs to the other space. The code then only reports that, printing `CANNOT_PLAY_MODEL_SPACE` when a model viewport is active, and playback goes on. The logic is sound. The trouble is the name: the stray "p" and the "Mdl" abbreviation make it look like a typo and hide what the flag means.

I'll rename it to `bIsModelViewport` at its declaration and at both uses, the equality test and the inner branch. The short cast on the CVPORT value and the `!= 1` comparison stay exactly as they are. It is a purely local variable, so nothing outside this method refers to it. Behaviour is unchanged, so no new test is needed beyond the existing playback paths still building and running as before.